In the book details view, the issue dialog and the return dialog each end with the same block of code. It reloads the book's counts, copies Anzahl and AnzahlVerschenkt into the current row, accepts the changes and refreshes the count text box. Because the block is duplicated, a fix made in one copy could easily be missed in the other. If that happens, a later save would write stale counts back over what the dialog stored. Both paths should share one place for this refresh, and their behaviour should stay exactly as it is today.

Right now both dialog handlers in ucDetails run `_form.ShowDialog()` and then repeat the same five statements. Those statements fetch the first row of `DBLayer.GetBuchDetaildaten(m_ds, m_Row("ID"))` and copy Anzahl and AnzahlVerschenkt into m_Row. They then call `m_Row.AcceptChanges()` so the row doesn't count as modified, and set `tbAnzahl.Text` from the new Anzahl. Each copy has a German comment explaining why this matters: without it, the next save would write the old counts back. The logic is correct, but it lives in two places. The two copies also already differ in what follows them, since only the first one raises EventLoadPersonaldaten.

I'll pull the shared statements into a private sub called LoadBuchAnzahl. It sits next to the other Load* helpers that both handlers already call, like LoadAnzahlFreieBucher and LoadDatenTabelleAusgaben. Its summary comment carries the reason over in English. I'm keeping the helper narrow on purpose. I could fold LoadAnzahlFreieBucher and LoadDatenTabelleAusgaben into it, or add the event raise, but the handlers don't agree on the event. Keeping those calls in the callers avoids needing a flag and keeps the order of calls identical in both handlers.

The edge cases are the same as before, because nothing changes in behaviour. `.Rows(0)` still assumes the book row exists. AcceptChanges still runs before the text box is updated, which probably matters if a TextChanged handler writes back to m_Row. That's worth checking in the rest of the class. No other file needs changing for this. A test should run issue and then return. After each, it should check that m_Row's Anzahl and AnzahlVerschenkt match the database and that the row's state is Unchanged. Finally, a save should not overwrite the dialog's counts.